At present, GetTeamCount and IsTutorialGameMode in GameAttributes throw NotImplementedException, so any code that asks how many teams a match has or whether the game is a tutorial crashes. GetValue also reads only the locally stored attributes and ignores the attributes of a game that is actually running. Callers need real answers for both local and hosted games, including a way to flag a game as a tutorial.

Right now GetValue always indexes the static Current hashtable by the attribute's name. When a hub game is running, that game's Params.Attributes is what matters. So I take the hub's current game attributes when EB.Sparx.Hub.Instance exists and GameManager.Game is not null, and fall back to Current otherwise. Tests set values through Current and run with no game, so that path still has to work. The attribute enum has no tutorial entry, so I add Tutorial. IsTutorialGameMode is then true when that value is nonzero.

For GetTeamCount, TeamDeathMatch always has 2 teams. In every other mode each participant is its own team: the AI players in LevelData.Instance.aiPlayers, plus one if GetPlayer returns a local player. With no LevelData the count is 0. One edge case still needs a look. Convert.ToInt32 on a missing key gives 0, so GameMode and Tutorial default quietly. Tests should cover the team count with and without a local player and in TeamDeathMatch, and the tutorial flag set and unset.